Pasting cut parts back into the same group they were cut from is not rejected; it proceeds as if it were a real move. It should be refused with a clear error message before anything changes. Separately, the library view crashes when the group-by setting is changed or a copy is run before the part collection or its view exists. Both should be handled gracefully.

Right now the SelectedGroupBy setter always calls AddGroupByDescription on PartCollectionView, and the copy handler calls DisableClipboardCutMode and CopySelectedToClipboard on PartCollection, with neither checked for null. If the group-by value is set before the view is built, or a copy runs before a collection is loaded, these throw a null reference. The setter's comment says BuildPartCollectionView reapplies the stored value on rebuild. So I can skip the call when the view is null and still store the value, and it gets applied later. For copy, null-conditional calls are enough; clearing _cutUniqueIdList and raising PasteCommand's CanExecuteChanged still happen either way.

In paste, the cut path already matches each id in _cutUniqueIdList against root.GetAllGroupMembers() by Template.UniqueId. Before anything moves, I check whether any matched member's Group references SelectedGroup. If one does, I show "Cut and paste in same group not allowed." through UniformMessageBox.ShowError and return. I only test ids that are still found, so stale ids are skipped here just as they are in the move below. A test should cover cut then paste into the same group and expect the error with nothing changed. It should also check that pasting into a different group still works, and that copy and group-by changes with no collection loaded do not throw.